Clicking a point in the forecast chart of drawF sets the wrong value when the form is not at the top-left corner of the screen. The clicked point should land on the value under the cursor, wherever the window sits. A regression test should guard this.

In ybpictureBox_Click the cursor position goes through ybpictureBox.PointToClient, which already makes it relative to the picture box. The code then also subtracts this.Left and this.Top. So the x and y fed to x_chang_data and y_chang_data shift with the form's screen position. That only works by accident when the form sits at the origin. The fix is to use p.X and p.Y directly. A comment says ybpictureBox_MouseMove uses the same arithmetic, so I probably need to correct it too, or the hovered and clicked points will disagree.

The test should move the chart form away from the corner, for example to (200, 150), and pump messages. It should then put the cursor at the screen point of the picture-box coordinate for column 1 and value 24, using data_chang_ybx and data_chang_yby. After invoking ybpictureBox_Click through reflection, it should assert that yby[1] is about 24. Using a tolerance covers rounding in the pixel conversion.